When a Banking operation is requested by an id that does not exist for the tenant, the lookup fails with a null-reference error and the caller gets no clear answer. It should instead return a readable "operation not found" message naming the requested id.

Right now the Banking GetOperacion queries SosBankingOperaciones by tenant and id with SingleOrDefaultAsync. For an unknown id that returns null, and the next step calls dbop.GetType() to choose a mapper, so it throws a NullReferenceException. The existing comment even says so. The caller then sees a generic internal error rather than something meaningful. I'll check for null right after the query and throw a UserFriendlyException with the Spanish message "No se encontró una operación asociada al identificador {operacionId}". That needs a using for Abp.UI. I'm matching the Cva and Concesionarios lookups, which get the same guard and message, so all three modules answer consistently.

I'd rather not return null, because the mapper-selection code depends on a concrete runtime type, and the other modules also treat not-found as a user-facing error. I'll reword the comment to describe the new behavior. A test should call GetOperacion on each service with an unknown id and assert that the exact message text comes back in the error payload.